When the completion selection moves quickly between items, the detail tooltip sometimes shows documentation for an item that is no longer selected. This happens because a slower resolve for an earlier item can finish last and win. Only the response for the currently selected item should ever be displayed.

Right now the method awaits client.ResolveCompletionItem(item) and assigns the result straight to activeItem. The comment claims the assignment happens before the await, but it doesn't. Until the await completes, activeItem still holds the old value. Two problems follow. Repeat calls for the same label can't see that a request is already in flight. And whichever resolve finishes last overwrites activeItem, even when the user has already moved on to another item.

I'll assign activeItem = item before awaiting, so repeat calls see the pending item. After the await, I'll compare with ReferenceEquals against item and drop the response if a newer item has replaced it. I'll also repeat that check inside the deferred OnPostInput callback, this time against resolved, since a replacement can still arrive before post-input runs.

Reference identity seems better than matching on the label, because two items can share a label.

A test should fire two resolves where the first completes last, then check that the second item's detail is the one shown.